When a cashier types something into the card box that is not a card number, such as a member's phone number or name, the form just reports the failure. The cashier should be able to pick the member from a matching card list and continue.

Today the handler passes tbCardNo's text straight to m_presenter.SetCard. If the result's Item1 is false, it shows Item2 in a message box, selects the text and returns. Members who don't carry their card can't be found by phone or name at the till. CardListForm already takes a value and an isSelectChild flag and exposes StrCardID. Its data loading is being moved onto a presenter that matches card number exactly and phone or name by substring. So I can open it with the typed text and false, rather than add a separate search box or teach SetCard to guess.

I only fall back when the first SetCard fails. If the dialog returns OK with a non-empty StrCardID, I call SetCard again with that ID and reuse the same result. On cancel or an empty pick, the original failure message still shows and the text is selected. Escape cancels the list. A test should check that a phone lookup loads the chosen card, and that cancelling keeps the original error.